The BELLENO3020D check-question form names its controls and data items with unclear three-letter names such as map, maq, mab and mal, so the form and its tests are hard to read and maintain. Give them descriptive names, and keep the form's behaviour exactly as it is.

Today the form keeps its state in fields like mab (set once Move_Text_Data has run), mac, mad (1 only while the load routine resets the fields), mal (backing vhd), mam (the program id), and man/mao (the location). The answer textbox is map and the message-line label is maq. The comments already explain what several of them do, which shows the names say nothing on their own. I am renaming these to dataMovedFlag, invalidDataFlag, loadingFlag, keyPressed, programId, formLeft, formTop, txtCheckQuestion and lblMenuLine. I am not writing wrappers or redesigning the form, because this is meant to be a pure rename.

The tests find controls by name through A20Forms.Text and A20Forms.Type. So the test that types "Y" and reads the message line has to use the new control names, or the lookup will fail. Its assertions still check that "Invalid Data" appears on an empty Return, that the vhh prompt comes back after typing, and that vhd becomes "Enter Key" and vgz becomes "Y". Those assertions pin down that behaviour did not change. I still need to check any designer code and other references to map and maq.